Several Application-layer business and service files still carry using directives for namespaces they no longer reference. This is leftover from moving event publishing to a shared persistence path. The stale imports add compiler and analyzer noise and make the real dependencies harder to read. They should be dropped from this business file and its siblings with no change in behaviour.

The business class in IxdaLor.ERP.Application.Business imports Contracts.Departments.V1, Events.DTOs.Inventorys, Application.Mapper, Core.Enums and Core.UserLogs.V1.Args. It probably stopped using these once event DTOs began going through the common persistence helpers in IxdaLor.ERP.Application.Events, which build the stored event, outbox entry and audit line. Before removing each directive, I still need to search the file for any type, extension method or enum that only that namespace provides. Mapper namespaces are the risky case, because extension methods leave no visible type name behind. The Events namespace stays, since it holds the persistence extensions. The sibling purchase-invoice and inventory-detail files get the same cleanup.

I prefer plain removal over suppressing the IDE0005 warnings. Suppression would hide real dead dependencies. I am also not moving these namespaces into a global-usings file: they are genuinely unused, and making them global would only spread the noise. The remaining directives in this file stay exactly as they are. No behaviour changes, so no new test is needed. The check is that the Application project builds cleanly and the existing business tests still pass, which confirms that no removed namespace was still supplying an extension method.